The app still refers to the shared libraries under their old LibLorbeto names, and those libraries are now published as LibSpacejock and LibSpacejockWin, so it no longer builds against them. It should build against the renamed libraries and behave exactly as before, including the elapsed-time and cleanup-duration displays.

This file imports LibLorbeto.SJFile, LibLorbetoWin and LibLorbetoWin.Globals.modGlobals. Other parts of frmMain use fully qualified names such as LibLorbetoWin.frmSplash, LibLorbetoWin.frmUpdater and LibLorbetoWin.SJCopy.clsJob. Every one of these has to move to LibSpacejock or LibSpacejockWin. I'm doing a straight rename of the namespace prefix, with no alias, so the code matches the library as it is now named. The other partial-class files of frmMain need the same edit, and it's worth searching the whole project for any remaining "LibLorbeto" text.

One side effect matters. Once modGlobals comes in from the renamed library, a bare Timer in the elapsed-time code (totalseconds = CInt(Fix(Timer - StartTime))) is probably ambiguous or resolves to the wrong member. I'll qualify it as DateAndTime.Timer here and in the cleanup message. That keeps the seconds-since-midnight meaning, so "2m 5s" and "Cleanup complete in N seconds" come out as before. The check is that the project compiles and that these elapsed-time strings are unchanged.